When a geometry build fails in CALMENO.GeometryLibrary, the code calls Debugger.Break() unconditionally. Without a debugger attached, this can trigger a just-in-time debugger prompt or stop the process, instead of just returning null with the error details. Failures should return cleanly unless a developer is actually debugging.

In this file, two failure paths fetch CcMessageLog.BatchErrorDetails() and append the result to errors, then call System.Diagnostics.Debugger.Break() before returning null. Break() is not a no-op when nothing is attached; it can raise a launch or JIT prompt, or terminate the host. So a normal failed build at run time turns into something much worse than a null result. One of the sibling files already carries a comment saying a break should only happen when a debugger is attached. The code does not do that yet.

I'm wrapping each Break() in a check of Debugger.IsAttached. That keeps the developer convenience and leaves the errors text and the null return unchanged. An alternative is to remove the breaks entirely, but that would drop a debugging aid the authors clearly want. A conditional-compile approach would tie the behavior to build configuration, not to whether a debugger is present. The same pattern has to be applied in the other geometry files, including the hole-skipping loop that uses continue.

A test should run a failing build with no debugger attached. It should confirm the method returns null and that errors contains the batch details.